Several view models in the SCA, payment and user profile modules take their private async commands (authenticate with Face ID, use security code, continue, retry, close, error buttons and similar) as constructor parameters. These commands are internal behaviour, not dependencies, so construction is awkward: whoever builds the view model has to supply many interchangeable IAsyncCommand instances and can wire them up wrongly. Each view model should build its own commands from its own handlers, and its constructor should ask only for real services.

Right now the SCA view model's constructor takes, after logoutService, seven IAsyncCommand parameters and stores each one in a private field: _authenticateFaceIdCommand, _navigateToUseSecurityCodeCommand, _continueCommand, _retryCommand, _closeCommand, _errorPrimaryButtonCommand and _errorSecondaryButtonCommand. Nothing ties a parameter to its meaning beyond its position. A container or test can swap two of them, or pass a command that never calls this instance's handler.

I'll drop those parameters and create each field inside the constructor with Command.Async, pointing it at the matching handler: ExecuteAuthenticateFaceIdAsync, ExecuteNavigateToUseSecurityCodeAsync, ExecuteContinueAsync, ExecuteRetryAsync, ExecuteCloseAsync, ExecuteErrorPrimaryButtonAsync and ExecuteErrorSecondaryButtonAsync. That is the pattern the other view models already use for their public commands, such as CancelAsyncCommand. A factory service for commands would be a heavier option and add nothing, because each command just wraps a method on the same instance. Those handler methods need to exist with a Task-returning signature, and I still have to check that for each one.

The same cleanup applies to the Apple Pay, user profile, payment scanner and merchant EMV QR view models, including Command<string> and Command.ReverseAsync cases. Every call site that builds these view models by hand, and any registration that supplied commands, has to drop the extra arguments. The tests I expect to touch most are the ones that passed mock commands; they should now check that executing each exposed command runs the right handler's effects, for example that close navigates away and retry re-runs the flow.